The special-item code has a misspelled field, `itemBehavoiur`, in the collision effect. In the item behaviour, several locals have vague names like `text` and `value`, so it is hard to tell what they hold. Anyone reading how sprite names and stat names are built from an item id has to work them out by hand. The names should be corrected and made descriptive. Runtime behaviour, log messages and sprite names must stay exactly as they are.

SpecialItemCollisionEffect caches its SpecialItemBehaviour in Awake under the misspelled name `itemBehavoiur`. It uses that field for the switch on GetId() and for the "UNKNOWN STAT TYPE" warning. Renaming the field to `itemBehaviour` is purely cosmetic. The field is private, so only this class touches it, and I need to catch all three uses (Awake, the switch and the warning) or it won't compile. While I'm here I also want the locals in SpecialItemBehaviour to say what they hold. In BuildProps, `text` becomes `spriteName`. In GetSpriteNamePrefix, `value` becomes `idPrefix`, which sits fine next to the config entry's `idPrefix` field because that one is always accessed through `itemConfig[i]`. In GetSpriteColorSuffix, `text` becomes `colorDigit`.

I am deliberately not touching the known weak spots that the comments describe. Unknown ids still log and return null. Short ids still throw. An unmatched prefix or colour still leaves that part out of the sprite name. Fixing any of those is a separate behavioural change. There is nothing new to test. The existing behaviour, such as "311" resolving to "X_red_low" and the log text, should simply come out the same.